Several world tests check too little or bypass the engine. The semaphore test passes as long as exactly one light is on, even if the lights never cycle. The minimap test calls LateUpdate directly instead of letting the engine run a frame, and it hardcodes the expected yaw. Both tests should exercise the real game loop and verify the actual behaviour.

The semaphore test runs seven seconds, counts active lights in main.Semaphore.Lights, and expects one. A semaphore frozen on a single light would pass. I want to take the lit light, advance by Interval + 1 seconds, and repeat up to 20 times until a different light is lit. Then I assert the new light is not the same object as the first. Each look-up should go through Assert.Single with an activeSelf predicate, so a moment with zero lights or several lights on also fails. I'll put that in a small LitLight helper. The loop bound keeps the test from spinning forever if the lights never change.

The minimap test calls main.MiniMap.LateUpdate() by hand, which only shows the method works when called, not that the engine calls it. Running Engine.Frame() tests the real update order. The expected yaw should come from CameraCenter's eulerAngles.y instead of a literal 30, which matches what the component reads. This follows the same move elsewhere from invoking onValueChanged directly to setting control values, so the controls fire their events through the normal path.